The message severity used when an IFC entity fails to parse an attribute is still written as the all-caps ERROR. The severity names are being brought to PascalCase, and every parse-failure report across the schema classes should use the Error spelling so the code stays consistent.

In IfcMaterialClassificationRelationship's parsing, two failure branches call Messages.Handle with Messages.Type.ERROR. One is for the Entry<SELECT (IfcId)> of material classifications and the other is for the Entry<IfcId> of the classified material. Each branch sets success to false and falls back to a null entry. The same ERROR spelling shows up in many sibling entity classes across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including one that qualifies the name as Obtevia.Messages. So this is a project-wide rename of the enum member, not a local fix.

I only change the member name. The message text, the success flag and the fallback entries stay as they are. I also need to check whether ERROR is kept anywhere as an alias. If it is not, every remaining reference must move to Error or the build breaks, and that compile is the real test. A test could also check that a malformed attribute still reports at Error severity and still produces the null entry.